The Obstacle class has leftover clutter: an unused Quaternion field named `test`, and a redundant `? true : false` on the random facing choice. The public setter for the crutch exit door is misspelled "Crunch", which confuses readers. Tidy these up without changing gameplay.

In Obstacle, the field `test` of type Quaternion is declared, and as far as I can tell it is never read or written, so I can drop it. Both places that pick a random facing write `Random.Range(0, 2) == 1 ? true : false`. The comparison already gives a bool, so the ternary adds nothing. I'll reduce it to the comparison itself, which keeps the same roughly even split. The setter `SetCrunchExitDoorPosition` only stores a Transform in `tempExitPosition`, and it serves crutch obstacles leaving through a door, so "Crunch" is a typo for "Crutch".

Renaming a public method breaks its callers. Corridor calls this setter when it assigns a spawning point, so that call has to be renamed along with it. A project-wide search should confirm there are no other callers, including any wired through strings or scene references. Corridor also has its own vague `test` field, which I'll rename in the same cleanup. No behaviour should change. The game should compile cleanly, and crutch obstacles should still exit from distinct doors.